The colour picker button doesn't show the colour that is actually selected. With the circle enabled, the background uses the fixed colour of the graphic state rather than the current value. With the circle disabled, a coloured state isn't tinted at all. The button should show the chosen colour in both modes.

Right now, when `oState` is coloured and `_componentGui.enableCircle` is on, the button mesh is set to white and the background takes `oState.color`, paired with the skin's `itemBackgroundColor.a`. That colour belongs to the graphic state, not to the component's stored `_value`, so the background never follows what the user picked. When the circle is off, nothing sets the button colour at all. It probably keeps whatever colour was last assigned or set in the mesh, so the selection isn't visible there either.

I'll derive the colour once from `_value` through `syvelinMathUtility.ColorFromUint32` and force its alpha to 1. That way a transparent stored value can't make the swatch disappear; the circle branch still applies the skin alpha as it did before. The non-circle coloured case then tints `_btn` directly with that opaque colour. A test should change `_value` and check the background colour's RGB (circle on) or the button colour (circle off). It should also check that a non-coloured state leaves the button untouched when the circle is off.